The generated attribute-dependency classes for this device model carry many copies of the same calculation. Several float parameters each re-implement "take the unit from the selected unit enumeration". A few others each re-implement "hide when the selector is off, block writing when the locking state bits are set". Only the argument variable names differ. This bloats the file and invites drift when one copy is fixed and the others are not. Each class that duplicates an existing calculation should reuse that one implementation. The runtime behaviour of every parameter must stay exactly as it is now.

Today C4W_InputPressure_1_GlobalDep, C4W_RawMassFlow_1_GlobalDep, FLOW_CorrVolumeFlow_1_GlobalDep, FLOW_RefDensity_1_GlobalDep and FLOW_VolumeFlow_1_GlobalDep each override DoCalculate with the same body. It casts DataObject to EDDFloatDataObject and takes _arguments[0] as an EDDEnumerated16DataObject unit selector. It checks that argument, copies GetCurrentItem().Description into Unit, or logs an error with the selector's Tag if the item is null. Then it checks the "Unit" attribute. FLOW_LowFlowHysteresis_1_GlobalDep has a second recurring shape. Visibility is _arguments[0].Value != 33004 and printability mirrors visibility. Write access is blocked when STD_LockingState_1 (_arguments[1]) has bit 0x100 or 0x200 set, and the "Validity" and "Handling" attributes are checked.

The duplication comes from generating one class per parameter even when the logic is identical. The file already uses the inheritance pattern elsewhere, with empty classes deriving from C4W_A_1_GlobalDep or HO_FieldbusWriteLock_1_GlobalDep. So I want the unit classes to derive from C4W_ElecTempMax_1_GlobalDep and FLOW_LowFlowHysteresis_1_GlobalDep to derive from C4W_DampingMax_1_GlobalDep. This only holds if those two bases really contain equivalent bodies. I still need to confirm them line by line. The data object cast type, the argument indices, the 33004 comparison, both lock masks and the attribute names passed to CheckAttribute all have to match. If the base cast DataObject to a different type, the derived parameter would get a null object at runtime.

Two classes inherit from ones I am flattening. FLOW_MassFlow_1_GlobalDep derives from C4W_RawMassFlow_1_GlobalDep, and FLOW_PressureShockSuppression_1_GlobalDep from FLOW_LowFlowHysteresis_1_GlobalDep. Behaviour would be unchanged if I left them pointing at their current parents. Still, I prefer to point them straight at the shared root, C4W_ElecTempMax_1_GlobalDep and C4W_DampingMax_1_GlobalDep respectively. That keeps the hierarchy one level deep and matches how the other files handle the same cleanup. There, the TIC_FailsafeMode and TIC_Control classes now point at TIC_Control_1_GlobalDep rather than chaining through _2 and _3. I could instead add a new abstract "unit from selector" base, but reusing an existing concrete class is consistent with the rest of the generated code and adds no new type.

One visible difference is logging. The removed LowFlowHysteresis body logs a debug line naming "FLOW_LowFlowHysteresis_1" before the write-protection part. After the change, the inherited base's message text applies, which probably names its own parameter. Only the debug text changes, not any attribute value. The unit error message is unaffected in substance because it prints the argument's Tag, not a hard-coded name.

The wiring that supplies _arguments for each parameter must also stay aligned with the base. The unit selector has to be at index 0 in every case. For the visibility/lock case, the selector has to be at 0 and the locking state at 1. I should check where these dependencies are registered, to be sure no parameter supplies arguments in a different order. Any other code that references the subclasses by type or relies on their exact parent type also needs a look.

Tests should build each reparented dependency with a float data object and a unit enum. Selecting an item should give the object a Unit equal to that item's description, and a null current item should leave Unit alone and log an error. For LowFlowHysteresis and PressureShockSuppression, a selector value of 33004 should hide the object and make it non-printable, while any other value shows it. Write access should be denied when either the 0x100 or the 0x200 locking bit is set and allowed when neither is.